Several client shell sources (the main shell form, the agent monitor toolbar, the chat contact handling and others) refer to the shell's configuration `App` object by its bare short name. That name can no longer be trusted to resolve to the client shell's configuration `App`, so these files either fail to build or risk binding to the wrong `App`. Every such reference should bind unambiguously to `jaltaRen.WinForm_Applications.ClientShell.Configuration.App`, with no change in runtime behaviour: same configuration data, principal, identity, settings, event hookups and state updaters as today.

Right now the shell code reaches the global application state through a short name, `App`. In this file that covers reading `tblEnterpriseConfig_Enterprise` and `tblEnterpriseConfig_Node` through `App.Configuration.GetApplicationData()`, clearing the Lync client through `App.UCclientcontrol.ClearLyncClient()`, and checking `App.GetPrincipal().Profile.IsDefaultProfile` both when the shell reloads and when it restarts tasks. It also lists the user's profiles, checks the "DataInspectors" and "Forecasting" application access, and reads `App.GetIdentity().Name` to build the `/username:` argument. The other shell files do the same for `SetMainForm`, `Settings`, `StateUpdater`, `ChatStateUpdater`, `UsingSiteBasedSecurity` and `IsEnterpriseUser`.

The problem is name resolution, not logic. The short name `App` depends on what the compiler finds first from `jaltaRen.WinForm_Applications.ClientShell` and from the file's using directives. It is probably now ambiguous, or shadowed by another `App` that has become visible. The code already works around the same kind of clash elsewhere: it writes `System.Windows.Forms.Application.DoEvents()` and `jaltaRen.Application.Data.Configuration.ApplicationData` out in full, presumably because `Application` collides with the `jaltaRen.Application` namespace. `App` needs the same treatment.

I will qualify each use as `WinForm_Applications.ClientShell.Configuration.App`. Because every file sits inside `jaltaRen.WinForm_Applications.ClientShell` or below it, such as `...ClientShell.Winforms.Chat`, the leading `WinForm_Applications` resolves through the enclosing `jaltaRen` namespace, so I don't have to write `jaltaRen.` each time. I considered a file-level alias, `using App = jaltaRen.WinForm_Applications.ClientShell.Configuration.App;`. It would keep the call sites short, but it has to be repeated in every file and can clash again with whatever else is called `App`. Renaming the colliding type is a wider change than this task. Explicit qualification is verbose but plain, matches how the code already handles `Application`, and leaves no doubt for a reader.

Edge cases are about coverage rather than behaviour. If I miss any bare `App.` in these files, including event subscriptions like `App.Configuration.RestoreStarted += ...` and `App.StateUpdater.MediaTimeChanged += ...`, the build either fails or silently picks the other `App`. So I have to sweep every file under the shell namespace, not only the ones I already know about. Repeated expressions such as the two `GetIdentity().Name` calls and the two `CheckApplicationAccess` calls stay as separate calls, exactly as before. I am deliberately not merging them into locals, so evaluation order and the number of calls stay the same. A nested namespace called `WinForm_Applications` somewhere under `ClientShell` would hijack the partial qualification; that seems unlikely, but it is worth a quick check.

Nothing else should need to move. The configuration `App` class keeps its members and signatures. Other projects that already use the full name are unaffected. The text passed to `AppendFormat` is built exactly as before, and so are the table lookups such as `Rows[0]`.

For testing, the main guard is that the solution compiles with no ambiguous-reference errors. I also want confirmation that every qualified reference binds to the configuration `App` rather than some other type. A focused check can assert that the shell's `GetApplicationData()` calls return the same `ApplicationData` instance the configuration `App` hands out. It should also confirm that the default-profile path still triggers `DefaultProfileLoadAction`, and that the launch arguments still include `/username:` when the identity name is non-blank. Those pin down that only name binding changed.